The client library has no way to work with quotes. A user of the web services client needs to create a quote for a set of asset files and target locales, read it back by id or in a list, change its description and save it, and attach a quote document. Asset and document files uploaded with a quote must be downloadable again from the file store unchanged. Without this, quote workflows cannot be automated from the client.

The test class already covers other managers reached from a signed-in WSContext: the user manager with its locales, the AIS manager for downloads, and cost models. Quotes have nothing comparable, so I am adding a quote manager to the context with a quote type. The manager needs create, get by id and list. The quote needs mutable properties that update() saves, plus a way to upload a quote document. I follow the existing pattern of property-style getters such as getDescription and getId rather than inventing a different style, so the quote API reads like the rest of the client. createQuote takes a name, a description, the requesting user, an optional field I pass as null, a due date, parallel arrays of local files and target folders, another optional argument, and the target locales. Its exact shape has to match the server call, and I still need to check that against the service definition.

The test, Job29, should pin down several things. The requestor round-trips as the signed-in "admin" user. getQuote accepts the id parsed to an int, while getId is a string, which is awkward but matches how ids come back. A description change survives update() and shows up through getQuotes(). Both the asset and the quote document come back byte for byte through the AIS download under the folder paths given, keyed by the file name.